Per-user application inventory for users whose registry hive has to be loaded from disk returns wrong results. The code reads the root of the loaded user hive instead of that user's Uninstall key. So installed per-user apps are missed or junk entries appear, and the returned entries carry no user scope or architecture. Separately, registry handles in several lookups are never disposed, and the loaded hive is unloaded only when opening it succeeded. We want correct per-user app details from loaded hives, with scope and architecture set, and no leaked handles or stuck hives.

In the loaded-hive path, the code opens the user's hive through registryManager.HkeyUsersOpenSubKey(userHive) and passes that root key straight into GetApplicationDetailsFromRegistry. The other paths hand that method an Uninstall key, as the WOW64 branch does with $@"{userSid}\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall". So here it enumerates the hive's top-level subkeys as if they were application entries. That is the core bug. The apps it returns also never get IsDeviceScope set to false or an ArchitectureType. Consumers probably cannot tell these apart from machine-wide entries.

I'll open SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall under userKey with a using declaration, and only proceed if it is non-null. Otherwise it falls through to the existing "Failed to read the loaded user reg" error. For architecture I'll use unifiedAppSampleUtility.GetArchitectureType(RegistryView.Registry64), since a loaded user hive is read through the native view. I'll stamp it and IsDeviceScope = false on each app with a null-safe ForEach. GetApplicationDetailsFromRegistry might return null, so apps?. matters.

The finally block closes userKey and unloads the hive, but both sit inside the userKey != null check. If HkeyUsersOpenSubKey returns null after the hive was loaded, the hive stays mounted. I'll split this so the unload depends only on userHive being non-blank. One ordering concern: the uninstall subkey must be disposed before the unload. It is scoped inside the if block, so it is released before finally runs. userKey is closed just before the unload.

Elsewhere, the WOW64 base key for HKEY_USERS and the HKLM master and Uninstall keys in the missing-managed-app lookup are opened without disposal. I'll add using to them. These are straightforward handle leaks, and nothing returns those keys. Tests should check three things. First, a mocked loaded hive yields apps read from the Uninstall path, with IsDeviceScope false and the expected architecture. Second, a null Uninstall key logs the error and returns failure. Third, Unload is called even when HkeyUsersOpenSubKey returns null.